In the reaction-path interpolation, the local holding the fraction of the current path step already elapsed has an unclear name, stopieńZavidenia, that does not describe its meaning. It should get a descriptive Polish name so the interpolation reads clearly. Behaviour must stay exactly the same.

The loop walks the steps of reakcja.Ścieżka and adds up czasy[i] into bieżącyCzas. When the running time plus the current step's duration passes czasOdPoczątkuReakcji, it computes what part of that step has elapsed: (czasOdPoczątkuReakcji - bieżącyCzas) / czasy[i]. It scales the step's X and Y by that part, adds the result to bieżącePrzesunięcie, and breaks. The local's name, stopieńZavidenia, is unclear and says nothing about this. The value is the degree to which the step is complete, so I'm renaming it stopieńUkończeniaKroku. This matches the cleanup of unclear locals elsewhere in the same namespace, such as mms becoming nazwyMetod and obżar becoming zbiórAOI.

This is a rename only. The expression, the (int) truncation and the break all stay the same, so the computed offsets cannot change. The variable is local to this branch, so nothing outside it needs updating. A test that samples the reaction offset at a time partway through a step should give the same truncated X and Y before and after the rename.